When a polygon highlighter hangs off the left or top edge of the image, its highlight lands in the wrong place. It is pushed inward instead of covering the polygon. The highlight should line up with the polygon's real pixels even when the polygon's bounding box is partly outside the image.

The mask is drawn on a canvas that covers the clipped area, blendArea. The polygon points are moved into mask space by subtracting an origin, and today that origin is the unclipped drawingBodyBox. The existing comment says so: with the box at x = -10 clipped to 0, a point at x = 5 ends up at 15 in the mask. That is the bug. The mask's pixel 0 stands for image column blendArea.X, so the points drift by the clipped amount. The fix is to subtract blendArea.X and blendArea.Y, and to correct the comment to match. When nothing is clipped the two origins are probably equal, so unclipped cases should not change. I still need to confirm that the later blend step copies the mask back at blendArea's origin, and not at drawingBodyBox's.

A test should build a triangle whose box starts at x = -20. It should check two things: a pixel inside the triangle, at (5, 30), is tinted, and a pixel outside the triangle, at (30, 40), stays white. The old offset would have wrongly tinted that second pixel.